The PIT period combo, like combos elsewhere in the application, is set up with its own one-off display style. The result is inconsistent dropdown behaviour across forms. Every combo should show just the display name, bound to the same underlying ID, so the UI is uniform and easier to maintain.

In this form, cbo_periode is filled from dt_period, which is built from PR_PIT_PERIOD rows whose IS_ACTIVE is not 'Q', ordered by INDEX_ART. The combo stores PIT_PERIOD_ID and displays name_combo, and it is configured with ComboComType.ItemTextNotNull. Other forms use a scattered set of styles for the same job: DataCombo, dicTimeInOut, Type_28, MultiColumn, Single, SingleSelect and others. I want every one of them on ComboComType.NameOnly, so this call moves along with the rest. Reworking each special style on its own would keep the inconsistency going.

Only the style argument changes. The table, the value and display columns, and the final flag stay as they are. The code that selects the first period afterwards is also untouched. ItemTextNotNull probably did something extra with empty text, so I still need to check how NameOnly treats a null name_combo. A test should confirm three things: the dropdown shows name_combo, the first period is preselected, and EditValue still holds PIT_PERIOD_ID.